The local delegate that receives each output line from the external process is named `slow`. The name says nothing about its job, which is watching process output, reporting frame progress and stopping the run once it is cancelled. I want it renamed so readers see its role right away, with no change in behaviour.

The method builds a `System.Func<string, ProcessUtils.Operation>` and stays null unless `frameCallback` is set. Otherwise it is a lambda that returns `ProcessUtils.Operation.Exit` once `cancelled` is true, and otherwise reports parsed frame numbers. It is then handed to `ProcessUtils.Run` as the line handler. The variable is called `slow`, which is misleading. Nothing about it is slow. It is the per-line output handler. I am renaming it to `onOutputLine`, which matches how `Run` uses it and reads naturally next to `frameCallback`.

This is a pure rename of a local. The declaration, the assignment inside the `frameCallback != null` branch, and the argument to `ProcessUtils.Run` all need updating together. The null case when there is no frame callback stays the same, so the comment about Cancel having no effect still holds. Nothing outside the method refers to the local, so no other file changes. No new test is needed. Existing tests for cancellation and frame reporting should keep passing unchanged.